The attack-fief scheduling dialog in BelroTo.Mod no longer compiles. A type named BelroTo now lives inside the BelroTo.Mod namespace, and other code reaches the conquest battle, skirmish and game state through it. Since then, the dialog's control positions and its ComboBox and TextBox fields no longer resolve, because their fully qualified SDK type names pick up that type instead of the root SDK namespace. The dialog needs to build again with the same layout, positions and controls as before. Any other files hit by the same name clash need the same fix.

The dialog's setup code builds every control by hand: labels, two ComboBoxes for date and time, two TextBoxes for the sign-up and team messages, and the Schedule and Cancel buttons. Each gets a Size, a Position, an Anchor, text and a font. Every Position is written as new BelroTo.Sdk.Gui.Point(x, y). The fields for Date, Time, SignUpMessage and TeamMessage are declared with the fully qualified names BelroTo.Sdk.Gui.ComboBox and BelroTo.Sdk.Gui.TextBox. The other controls use short names such as Label, Button and Size.

The code lives in namespace BelroTo.Mod. The rest of the mod now refers to a BelroTo type inside that namespace. Other files write BelroTo.ConquestBattle.State, BelroTo.Skirmish.Status and BelroTo.Game.NewGui, and one adds using static BelroTo.Mod.BelroTo. C# looks up the first part of a dotted name from the innermost scope outward. Inside BelroTo.Mod, the identifier BelroTo therefore binds to the member BelroTo.Mod.BelroTo before it ever reaches the root namespace BelroTo. So BelroTo.Sdk.Gui.Point asks that type for a nested Sdk, which does not exist. The qualified names that used to be unambiguous are now the ones that break.

The narrowest fix is to anchor these names at the root with global::. That means global::BelroTo.Sdk.Gui.Point for every Position, and global::BelroTo.Sdk.Gui.ComboBox and global::BelroTo.Sdk.Gui.TextBox for the four fields. Renaming the BelroTo type would undo the access style the other files are now moving to, so that is not an option. Dropping the qualification and writing just Point is tempting, but the code chose full qualification for Point, ComboBox and TextBox while leaving Label and Button short. That probably means something else in scope could make those short names ambiguous, and I would need to check that before relying on it. A using alias at the top of the file would also work, but global:: keeps each line self-explanatory and touches only what is broken.

Every coordinate, size, anchor, text value and font call stays exactly as it is, so the layout does not move. The short-named Label, Button, Size and AnchorStyle references resolve through the file's using directives, not through a BelroTo-prefixed path, so they probably need no change. I still want the compiler to confirm that. The construction style of this file looks like designer output. If a generator writes it, regenerating could bring back the unqualified BelroTo.Sdk form, so the generator's emitted type names probably need a look too.

The same clash reaches beyond this dialog. Any file in BelroTo.Mod or a nested namespace that writes BelroTo.Sdk.something will fail the same way. One example is a GUI file that positions a control using BelroTo.Sdk.Internals.UI.Size.X and .Y, and it gets the same global:: prefix. Files that meant the mod's own type should keep writing BelroTo.Game or BelroTo.Skirmish; those now resolve to the intended member. I will search the mod for every BelroTo.Sdk and BelroTo.Common qualification inside the mod's namespaces and treat each as a suspect.

The main check is that the project compiles with no name-resolution errors. Beyond that, a test worth keeping would open the attack-fief dialog. It would assert that Title, Date, Time, SignUpMessage, TeamMessage and the two buttons sit at the same positions as before, for example Title at 206.508484, 552.450989 and ScheduleButton at 35.5, 21. It would also check that Date and Time are still the SDK ComboBox type, so a later refactor cannot silently shift the layout or swap the control types.